When reading parameters from the master module before saving and uploading them to the FTP server, a read that never completes still lets the flow continue into the upload. If no valid read result arrives, the user should get a read-failure message and the operation should stop.

The code calls clsMainControl.InitReadAllPara and ReadPara, then polls CheckReadParaResult up to 12 times with a 100 ms sleep between attempts. When the result is ready it handles it, possibly showing frmReadParaResult and returning, and otherwise breaks out. If all 12 polls come back false, the loop just ends and execution falls through to the "save succeeded, upload to FTP" section. That means a timeout is treated like a success, and something stale or empty is probably uploaded.

I will set a local flag right before the successful break and check it after the loop. If it was never set, I will show the existing TITLE_NAME.MasterModule_Msg_ReadFailure text and return. A flag keeps the early-return paths inside the loop unchanged and avoids restructuring the loop. The case to test is that a read that never reports ready shows the failure message and never attempts the FTP upload.